Absolute axes whose range spans negative and positive values get the wrong centre. For an asymmetric range such as -100..200, the computed zero point is wrong, so the axis reads off-centre at rest. The centre should be the midpoint of the range.

In AxisCalibration, when min is negative and max is positive, Zero is set to max + 1 + min. That is not the midpoint. It only happens to give 0 for the symmetric signed 16-bit range, because -32768 plus 32768 cancels. For -100..200 it gives 101, when the centre is 50. The unsigned branch already takes half, (max + 1) >> 1, so the signed branch just lacks the halving. Shifting right by one keeps the arithmetic integral and matches that style, and the symmetric case still lands on (32767 + 1 - 32768) >> 1 = 0. For an odd sum, the arithmetic shift rounds toward negative infinity, which is acceptable.

The other branches stay as they are. Invalid ranges (min >= max) still fall back to the 16-bit range, so they centre on 0. A test should pin -100..200 to 50, 0..255 to 128, 5..5 to 0 and -10..-1 to 0. It should also check that full-range absolute axes still scale to ±1.